Cancel in the clock edit window does not undo anything. Changing the time format, the time zone, or the style choice (template or custom) while editing an existing clock changes that clock at once, so pressing Cancel still leaves it modified. Cancel should leave the clock exactly as it was, and only Save should apply the edits. Creating a new clock should keep working as it does now. Separately, if the user clears the time-offset box and presses Save, the window should not fail; the clock should keep its current offset.

When an existing clock is passed in, the window sets `_Clock = clock` and edits the caller's instance in place. Several handlers write into `_Clock` as soon as a control changes, not when Save is pressed. The style template `SelectionChanged` handler sets `SelectStyle`. `SelectFromStyle_Checked` and `SelectFromCustom_Checked` set `SelectStyle` once `WindowIsLoaded` is true. `comTimeFormat_SelectionChanged` sets `TimeFormat`, and `comboUTCTimeZone_SelectionChanged` sets `DefinedTimeZone`. Cancel has no copy to restore, so these writes stay. For a new clock the same writes are harmless, because the instance belongs to the window until Save hands it over. In the Save path, `DefinedTimeOffSet = (int)intOffSet.Value` casts a nullable value. An emptied `IntegerUpDown` gives null, and that cast throws.

One fix would be to clone the clock and copy the clone back on Save. That needs copy logic covering every field, and it breaks the in-place model the rest of the window uses. A smaller fix is to stop the live writes in edit mode. Each of those handlers only writes when `!IsEditMode`, and Save stays the only place that changes the caller's clock. The template handler still stores `_floatwinstyle`, which Save already applies. I also need to check that Save reads the selected time format, the selected zone, and which style radio is checked from the controls, rather than from `_Clock`. If it does not, those edits would be lost in edit mode instead of deferred, and Save has to read them. I'll also fix the comments at the constructor and above `comboUTCTimeZone_SelectionChanged`, because they currently describe the live writing.

For the offset, I'll use `intOffSet.Value ?? _Clock.DefinedTimeOffSet`, so an empty box keeps the stored value instead of throwing. The existing -24..24 limit on the control stays as it is. Initialization is an edge case. When the window loads, it selects the controls to match the clock, and that fires these handlers. In edit mode they now leave `_Clock` alone, which is fine, because they would only have written back the values the clock already has. In new-clock mode nothing changes.

A test should open an existing clock, change the time format, the zone, and the style radio, then press Cancel and check that every field on the clock is unchanged. Then it should repeat the same edits with Save and check that all of them are applied. A second case clears the offset box on a clock using a defined offset, saves, and checks that there is no exception and the offset keeps its earlier value.